When saving an event for a consolidated company, the check rejects some dates whose year is the year before or after the company's final-date year. The error message promises that any date in those years is accepted. The validation should match what the message promises.

In Salvar, the code compares the full DataDoEvento against DataFinal shifted by one year in each direction. That makes the allowed window exactly one calendar-year span around the day and month of DataFinal. The exception text, however, says the event's year must equal the final-date year or be the year before or after. Take a DataFinal of 31 December: an event in early January of the prior year falls before DataFinal.AddYears(-1) and is rejected. Yet its year is only one less, so the message says it should pass.

I'll compare years instead, DataDoEvento.Year against DataFinal.Year plus or minus one. The accepted range then becomes 1 January of the year before through 31 December of the year after. That is exactly what the message describes. The message text stays unchanged. Tests should cover two cases. First, a date early in DataFinal.Year - 1 and a date late in DataFinal.Year + 1 are both accepted. Second, any date in DataFinal.Year - 2 or DataFinal.Year + 2 throws.